The horizontal level-page scroller does not follow the house style that the other UI and menu classes are moving to. It spells out full namespaces on every Touch, Vector2, Mathf and List, leaves its private fields without an explicit modifier, and exposes the swipe-threshold callback in a different shape from the rest of the code. I want it tidied to match, with no change in behaviour: one notice per swipe once the drag passes minTouchActivate, and Clear still removing every child.

Right now the scroller resets `dragged` and `reached` in onTouchBegan. onTouchMoved adds the touch's horizontal delta to `dragged`, keeping its sign. The first time the absolute total is strictly greater than minTouchActivate, it sets `reached` and invokes onTouchMinReach, if anyone is attached. Clear copies `_children` into a new list before calling removeChild on each one, so it never changes the collection it is looping over. None of this logic needs to change. I am adding `using UnityEngine` and `using System.Collections.Generic` at the top so the short names work, and marking `dragged` and `reached` private. I am also turning onTouchMinReach from an event of System.Action into a public field of a small parameterless delegate type declared inside the class. This is the same cleanup DarkGui, CrowmartMenu, ModeSelect, SurvivalTips and the camera mover are getting.

The callback change is the only one that reaches other code. Subscribers that use += still compile. A caller outside the class can now also assign the field with = or invoke it, which an event did not allow. So I need to check how the level menu hooks it and make sure nothing overwrites another listener by accident. The existing null check still guards the call. I also need to check that the new using lines do not make Touch or List ambiguous against a UIToolkit type. A test should confirm that a drag past the threshold in either direction fires exactly once, that a drag exactly at minTouchActivate does not fire, and that a new touch begins counting again from zero.